When in-app product prices load, the game marks the item-pack data as received as soon as the attacker, healer and regalia packs appear in the product list. Price availability should not decide that state. The price handler should only work out crystal currency and send prices.

Right now, after the price callback fills `products`, it works out `Constants.crystalCurrency` from the first package and its crystal count. Then, if `products` holds all three keys (`IAP_ITEMPACK_ATTACKER`, `IAP_ITEMPACK_HEALER`, `IAP_ITEMPACK_REGALIA`), it calls `Profile.instance.Save(SaveKey.ITEMSPACK_DATA_RECEIVED, 1, true)`. That ties a saved profile flag to the store answering with prices. It runs every time prices arrive, and once set to 1 nothing here clears it. If anything reads that key to decide whether the packs' real contents have loaded, it gets a false positive.

I'm dropping that block so the method only sets the currency and calls `SendPrices()`. I'm not moving the save somewhere else in this method, because the flag should come from wherever the pack data is actually handled. I still need to check who reads and writes `ITEMSPACK_DATA_RECEIVED` so it still gets set on that path. A test should confirm that loading prices for all three packs leaves the flag unchanged while `crystalCurrency` and `SendPrices` behave as before.